When a description source collection is loaded from the legacy "EVRALIX.Project.Mapping.SequenceCollection" element, the imported items are orphaned: they have no parent, and changes to them go unnoticed by the collection. Legacy-imported items should be wired up the same way as items in the collection normally are.

Right now Import reads a DescriptionSource via reader.ReadClassData and appends it straight to _list. Its own comment says it skips the StateChanged subscription, doesn't raise ItemsChanged and doesn't set UpdateRequired. So an item loaded from an old file has no Parent, and later state changes never reach Item_UpdateStateChanged. The collection then probably ignores edits to those items. I'll take the parent from the reader's first parameter when Parameters is non-null and non-empty, cast with "as" to IDescriptionSourceObject so a wrong type just gives null. Then I'll add the item and subscribe Item_UpdateStateChanged.

I'm deliberately not raising ItemsChanged or setting UpdateRequired. Loading shouldn't mark the document dirty, so that part of the comment stays and only the parent and subscription wording changes. Whether the normal add path also assigns Parent this way still needs a look. A test should import a legacy element with a parent parameter and check item.Parent. It should also check that a later StateChanged reaches the handler, and that import with no parameters or an empty array still adds the item with a null parent.